The DTC postcondition check in product programming never lets the flow advance. Its next state is itself, so the flow cannot move on to the Tls step. When the check is retried, nodes can be counted twice and failures from earlier attempts stay behind. This gives wrong node lists and repeated fault handling. The flow should move on to Tls, and each retry should start from a clean slate.

Right now DtcPostconditionCheckState sets NextState to ProgrammingFlowState.DtcPostconditionCheck, so the state points back at itself and the flow never reaches Tls. I'll point it at ProgrammingFlowState.Tls. IsStateInputValid already moves NodesWithActiveDts back into SuccessfullyProgrammedNodes so a retry checks them again, but it never empties NodesWithActiveDts. On the next failure those nodes probably get added to it a second time. failedNodesId is a field that outlives a single run, so IDs from an earlier attempt also remain and get reported again. I'll clear both lists right after the AddRange. That fits the retry model the comments describe better than trying to dedupe downstream.

failedNodesId can still collect the same ID more than once within a single run, perhaps when one node reports several DTCs; that is an inference. So the loop that moves failed nodes should iterate failedNodesId.Distinct(), so each node is moved and logged once. A test should cover three things: a passing run leads to Tls; a failing node followed by a retry leaves exactly one copy of it in the right list; and a node with several failures is handled once.